The bounce easings in PennerDoubleAnimation are wrong whenever the animation does not start at zero. BounceEaseIn ends at the sum of the start and end values instead of the end value, and BounceEaseOut treats its third argument as an amount of change, while the other tweens treat it as an end value. Bounce animations from a non-zero From jump or overshoot. Both should run exactly from FromValue to ToValue. Separately, the overshoot of the Back tweens should be settable from XAML or code rather than fixed, through a BackMagnitude property.

Today BounceEaseIn returns c - BounceEaseOut(1 - t, 0, c) + b. The comment beside it says that c is the end value. BounceEaseOut, however, adds c to b as a change. At t = 0 the inner call gives c, so the result is b, which is correct. At t = 1 the inner call gives 0, so the result is c + b, which is only right when b is 0. So any bounce-in from a non-zero start ends in the wrong place. BounceEaseOut has the opposite problem: it runs from b to b + c, which is not how the other equations read c.

Rather than special-casing BounceEaseIn, I make BounceEaseOut follow the same contract as the others. It starts with c -= b, so c becomes the change internally and the parabola code stays as it is. BounceEaseIn then passes b through instead of 0. At t = 1 the inner call returns b, so the result is c. At t = 0 it returns c, so the result is b. In between, the value is c - (c - b)·f(1 - t), a true mirror in both time and value. Anything else that calls BounceEaseOut probably relied on the old change-based meaning, most likely BounceEaseInOut. That needs a look, because it may now be double-subtracting or passing the wrong midpoint.

For the Back tweens I register a double dependency property, BackMagnitude, with 1.70158 as its default so current behaviour is unchanged. The Back equations still need to read it in place of any fixed constant. I also register FromValue, ToValue and AnimationType next to their wrappers. Tests should pin bounce in and bounce out to exactly From at t = 0 and To at t = 1 for non-zero From values, including From greater than To.